Two rendering bugs need fixing. A message with a highlight start tag but no matching end tag throws instead of drawing. When measuring row heights across columns, a height found in one column is reused for later columns instead of measuring each one. Messages should render without crashing, and heights should reflect each column.

In the highlight parser, after removing the start tag, I search for endString from startIndex. With no end tag, IndexOf returns -1, and the following Substring(startIndex, endIndex - startIndex) gets a negative length and throws. The simplest fix is to stop highlighting when endIndex is negative and leave the remaining text as it is. The start tag is already removed at that point, so the leftover text probably draws without it. I still need to check how the code after the loop handles a message that was only partly processed. A test should pass a message with an unmatched start tag and expect no exception.

In the height loop, the inner for loop only runs while cellHeight == 0. cellHeight is never reset between columns, so once one column sets it, later columns skip their cells and inherit that value. I reset cellHeight to zero at the start of each column so every column is measured. A test should use columns whose first non-zero cell heights differ and check that each column's own height is used.